Image uploads save files by joining MapPath output to hard-coded backslash-separated folder names under Uploads. That only works where backslash is the directory separator. Uploads should land in the right Uploads subfolders on any host. The room type upload should also return the same image contract type the other admin uploads return.

RoomTypeImageUpload parses the multipart body and turns the bytes into an Image through SaveFile. It then calls Save on MapPath("") plus a literal "\\Uploads\\RoomType\\" and a tick-based file name. On a host where backslash is not a separator, that literal is probably taken as part of a single file name rather than as nested folders, so the file never reaches Uploads/RoomType. The same pattern appears in the car type, facility type, destination, package, hotel photo, profile, inbox, document and booking uploads, so every upload path needs the same fix.

I'm switching to forward slashes. They are the lowest-risk edit, since Windows also accepts them, and Path.Combine would mean restructuring every call site. The return type also changes from ImageContract to ImageAppContract, matching the sibling upload methods. The interface and any client mapping still need a look.

A test should confirm that an upload creates a file under Uploads/RoomType and that the stored name is passed on unchanged.